Several test classes each carry their own private helper that invokes a SignalR hub method and waits for the hub's reply. The copies differ in shape and in timeout: some wait 10 seconds, one waits 20. The suites should share one helper with one consistent wait.

Today the test fixture exposes sign-in, hub connection and service lookups. AdminPostsTests and SettingsUsersTests each define a non-generic Call that registers a handler with hub.On for a reply name and argument types, invokes the method, and awaits a TaskCompletionSource. MessagesMediaTests and ThemesWidgetsTests use generic variants built on typed On overloads. The timeouts are inconsistent, 10 seconds in some and 20 in SettingsUsersTests, so a slow hub can fail in one suite and pass in another.

I will put one public static Call on AppFixture that returns the reply's arguments as an object array, and use the 20-second wait. I am keeping the Type[]-based form rather than the generic tuple ones because it handles any arity. Each class can cast results in a small wrapper such as Answer, Messages, Files or ReplyOf. I will use TrySetResult so that a repeated reply cannot throw. Disposing the On registration keeps handlers from building up across calls on the same connection. The private copies then go away. I am probably also renaming a few terse helpers while touching those files.

Existing hub tests should still pass unchanged in intent. A reply that never arrives should fail with a timeout after 20 seconds.